After loading a save, rival-gang beef threads can stall for a very long time. Their saved timestamps come from the previous session's game timer, so when a new session starts with a lower timer, a thread waits until the clock catches up before its next reply. Loaded threads should resume on a sensible schedule no matter how long the earlier session ran.

The loader clears `threads` and rebuilds each one from the `T` elements. It copies `ns` straight into `NextStepAtGameTime` and `ld` into `LocationDroppedAt`. Both are absolute values of `GTA.Game.GameTime` from the session that wrote the save. Game time probably restarts low after a reload, so a stamp from late in a long session sits far in the future. Any check like "now >= NextStepAtGameTime" then holds the thread back until the new timer reaches the old value.

Converting to relative delays would change the save format. Rewriting all times on load would throw away timing that is still valid. Instead I cap each stamp on load. `NextStepAtGameTime` becomes at most `nowGT + BACK_AND_FORTH_REPLY_GAP_MAX`, so a thread waits no longer than the longest normal reply gap, and stamps already below that stay as they are. `LocationDroppedAt` becomes at most `nowGT`, so a drop is never dated in the future, which probably matters for age or expiry math. I read `GameTime` once, before the loop, inside a try/catch that falls back to 0, in case the game isn't ready during load. A test should load a save with huge `ns` and `ld` values and check that they come back capped, while smaller values come back unchanged.